The mass stock report screen cannot be used when it is opened for a user: calling Show with the current user does nothing, so the form never appears and the user is not recorded for logging. The report also has problems once it is running. The Depot option does not ask for the depot report. The filler column that should stretch across spare grid width is added in a way the grid may not pick up. The PDF file name is built with a date-formatting call that should be explicit. The screen should open, show each of the three report modes correctly and export them.

The Show(CurrentUser_) overload is an empty body. It neither stores the user in CurrentUser nor calls MyBase.Show(). Anything that opens the screen this way gets nothing on screen, and any error handler that logs against CurrentUser would log against Nothing. The fix is to mirror the pattern the new comments form uses for ShowDialog: store the user, then call the base method. I keep it as Show and not ShowDialog because callers expect a non-modal window.

In the report generation, the Depot radio button sets ReportMode to Mass_Stock_Count.ReportMode.SummaryByDepotDay. That name does not match the option the user picked, and the intended member is Depot. I still need to check the enum and Mass_Stock_Count.Report to confirm that Depot selects the depot layout the PDF file name refers to.

The Spacer column is added to dvReportData.Table after dgvReport.DataSource is already assigned. The code then reaches straight into dgvReport.Columns("Spacer") to set Fill mode. The existing comment says the grid generates the column as the last one, which only holds if the column is on the table when the grid builds its columns. I'll add the column first and bind afterwards, rather than adding a DataGridViewColumn by hand. That keeps the data-bound approach and the comment true, and it avoids depending on the grid re-reading the schema after a change. An edge case is an empty result: the table still gets the column, so the Columns("Spacer") lookup should still succeed.

For the save dialog names, the unqualified Format(Now, ...) is unclear inside a Form class, where member names can shadow the VB runtime function. I'll qualify it as Strings.Format in all three branches so it binds to the Microsoft.VisualBasic formatter. The pattern "yyyy-MM-dd HH-mm-ss" stays hyphenated because file names cannot contain colons.

The new UI tests open frmMassStock through Show(User). They should pin down that the form actually appears, and that each mode, including Depot, produces a grid ending in a Fill-mode Spacer column. They should also check that the PDF export proposes a name built from the resource prefix and the timestamp.